The PvP (arena) shop window never shows any goods. Opening it or switching its state tab only looks for a list already held for that state. Nothing asks the server for that list, so on first open the shop stays empty. The limited-time shop has the same gap: its goods never reach it. Opening or switching the PvP shop should request that state's goods from the server and show them when they arrive. The limited-time shop should show its goods when the server sends them while it is open. Players can't buy from shops that list nothing.

Today `GetShopItemListByState` looks up `pvpShopItems` for the state. If there is no entry it returns. Otherwise it hands the list to the open `JingJiChangShopWindow`. The doc comment says nothing shows until the server has sent the list, but no request goes out, and there is no handler for a reply. So the dictionary probably never fills and the window stays empty. The fix has two halves. `GetShopItemListByState` sends a request through `HKRequestManager` with the shop type and the state as bytes. It still shows any list already kept, so a tab switch paints at once and the reply refreshes it. A new reply parser reads the shop type, the state and the goods, then calls one manager entry point that routes by shop type.

For the shop types I reuse the bytes the buy tips already send with a purchase: 3 for the PvP shop and 4 for the limited-time shop. That keeps request, reply and purchase agreeing, though those windows still need a look to confirm the values. The request id 101801 is a guess placed in the shop group beside the purchase 101803. The field layout is a guess too, and both should be written down as such.

I considered a separate handler per shop. Routing one reply by type seems better, because the reply carries the type and both shops share `ShopItemModel`. PvP lists are stored per state and shown. Limited-time lists go to `HKLimitTimeShopWindow.SetData` only when that window is open, and are otherwise dropped rather than cached. Other types are ignored. I pull the showing code into a private helper so the cached path and the reply path share it. Whether that helper checks that the reply's state matches the tab now shown still needs a look, or a late reply could paint the wrong tab. Tests should cover three things: opening or switching sends 101801 with the two bytes; a PvP reply fills the open shop; a limited-time reply reaches that window only while it is open.